Importing trips breaks in two ways. A blank pickup-time cell throws on `rowVal.ToUpper()` instead of being treated as "no requested time". Every trip that has any gender value is marked "F", so male riders whose sheet says "M" are misrecorded. Both should import correctly.

In the pickup-time column handler, the will-call check calls `rowVal.ToUpper()` directly. When the cell is empty the value is probably null, so this either throws or falls through into the HHmm parsing, which cannot handle an empty string. An empty cell should behave like a will-call: break out and leave PickupReqTime at its default, which CreateTrips reads as no requested time. I'll guard with `string.IsNullOrEmpty` before the "CALL" test so both cases take the same path.

The gender line returns "F" whenever Gender is non-empty, which throws away the actual value. I'll keep the "M" default for null or whitespace and otherwise take the first character of the trimmed value, upper-cased. That means "male", " m " and "M" all become "M", and "Female" becomes "F". An unexpected letter passes through rather than being forced into M or F.

Tests should cover a null or empty pickup time leaving the default, "will call" still breaking, "0930" still parsing, and gender inputs such as "", "  ", "m", "Female" and " f ".